The folio collection class no longer lines up with the FentaNor data library. It inherits the old BNH-named base data class and compares each folio's DataIOMethod against old BNH enum members, so it is out of step with the ZENLETEC-named types the library and the sibling folio classes use. The collection should build against the current base class and IO method enumeration, and still save and delete each folio the right way for its data IO method.

Right now BFOColFolio inherits FentaNor.BNHBaseDataClass. Its bulk delete and bulk save loops walk mCol and branch on each BFOFolio's DataIOMethod. A value of BNHDatabeseIOMethod.SQL calls Delete(True) or Save(True), and ADO_ACCESS calls the parameterless overload. The sibling classes name different old members in the same spots: StoredProcedure and Direct in the payment collection, IS_LOAD and STORE_PROCEDURE in the group folio collection. So the old references don't even agree with one another. The whole folio namespace is moving to ZENLETECBaseDataClass and ZENLETECEnumData.ZENLETECDatabeseIOMethod, and this file has to follow.

I'll change the base class and map the two branches the way the sibling collections now do. dbIOAccessQuery takes the overload with True, and dbIOSQLServer takes the parameterless call. I won't pick my own mapping from the old member names, which are unclear. Keeping every collection on one mapping means a folio set to a given method is treated the same way whether it is reached through this collection, payments or group folios. I'm keeping the if/elseif shape, not restructuring. A folio whose DataIOMethod matches neither value is still skipped silently in both loops, as it is today.

Nothing else in this file should need touching beyond these references. Any other BNH-named types elsewhere in the project still need a look. A test should give the collection one folio per method and check that Save and Delete reach the True overload for dbIOAccessQuery and the plain overload for dbIOSQLServer. It should also confirm that a folio with any other method gets neither call.